Several serial device classes check for pending overlapped I/O by comparing the last Win32 error against the bare number 997. The meaning has to be recovered from nearby comments. The check should name the condition it tests, in the same way across every device's Read and Write.

Today Read and Write in this device class each call an overlapped ReadFile or WriteFile. When that does not succeed immediately, the code compares Marshal.GetLastWin32Error() to the literal 997. On a match it waits on _EventRead or _EventWrite for `wait`, then calls GetOverlappedResult without blocking, so a timeout leaves the byte count short and the call fails. The number is only explained by comments, and the same literal is repeated in the Read and Write paths of several sibling device classes.

I want a named ERROR_IO_PENDING constant on Serials, the class that already holds the Win32 imports, so every device refers to one definition. A private constant in each class would just duplicate the number again. Its value must stay 997, so behaviour does not change. The other device files get the same replacement. A test can pin Serials.ERROR_IO_PENDING to 997 and check that a read or write that times out while pending still returns false.